Converting an H.265 profile to its text name only works for Main. Main10 and MainStillPicture are named profiles, yet converting them throws an "Unknown profile" assertion failure. Any stream using those profiles breaks wherever the name is needed. Every named profile should produce its name.

Today the switch in H265ProfileIdcConverter maps only H265ProfileIdc.Main to its name. Every other value falls to the discard arm, which throws Asserter.FailException("Unknown profile: {0}", value). That arm is meant for out-of-range values, but it also catches Main10 and MainStillPicture, which are real enum members. So converting a profile that is perfectly valid fails. The class summary says only Main has a text form, which matches this limited behaviour rather than what the enum can hold.

The fix is to give Main10 and MainStillPicture their own arms, each returning nameof for that member, the same way Main does now. I'm keeping the explicit switch rather than falling back to value.ToString(). With the explicit arms, undefined numeric values still throw instead of quietly becoming digits. I also update the summary to say every named profile has a text form.

Whether the enum has other named members I should add as well still needs a look. Tests should check that each named profile converts to its exact name, and that an undefined cast value still throws.